Every call into the USB HID reader wrapper is checked by comparing its integer return value against a bare 0. This happens in the configuration-card screens, the factory and user code setup, and the version, work-mode, ISO15693 and update screens. The meaning of that 0 ("the device call succeeded") lives only in the reader's head, and nothing ties it to the wrapper that produces it. I want each success check to say in the code that it means "device returned OK", with the value defined in one place next to the device calls. Runtime behaviour must stay exactly as it is.

In this file, each card operation does the same thing. It calls UsbHidHelper.SetWorkmode(mAddr, 0), then one of CreateConfigCard, ModifyConfigCard, ReadConfigCard or ResetConfigCard. After each call it tests `ret != 0`, logs the failure with WriteLogcat, and returns. The factory-parameter path calls ISO693SETFactoyParam_VendorCode and ISO693SETFactoyParam_UserCode and returns false on any non-zero result. Every call site hard-codes 0 as the success code. The other screens do the same: version and serial queries, work-mode get and set, the ISO15693 read, write and inventory calls, the secure read and write, the card-UID polling loop, and the USBHidInitCommunicate checks in the update flow.

Nothing is broken at runtime. The problem is that the success value is a magic number repeated across many files. The wrapper's contract is not stated anywhere a caller can see it. The polling loop also treats an unplugged device as a distinct error, which suggests the wrapper already has named error codes. Success is the one case that never got a name. I will add a named constant on UsbHidHelper, DEVICE_ERROR_OK, equal to 0, and compare against it everywhere.

The code suggests a few alternatives. One is an IsOk(ret) helper, another is an enum of return codes, and a third is having the wrappers throw exceptions. An enum or exceptions would change the signatures of the interop-style wrappers, which return int, and every caller that passes ret on to WriteLogcat as an int. A helper method hides the comparison without naming the value. An int constant keeps every signature and every logging call unchanged, and fits however the other error codes are probably defined. In the update flow I can also drop the temporary miRet and compare the USBHidInitCommunicate result directly, because the variable is not used anywhere else.

The main risk is the edge case where behaviour shifts. The constant must be exactly 0, or every check would flip. I also have to preserve which comparison each site uses. Most sites use `!=` to detect failure, but the update flow uses `==` to detect success, and both must keep their direction. The polling loop's special handling of the unplugged case sits inside the failure branch, so I won't touch it. I also need to do a project-wide search for any remaining `!= 0` or `== 0` checks on UsbHidHelper results, including in the files I haven't opened. Comparisons of lengths or other non-status integers against 0 must be left alone.

For tests, the key thing to pin down is that DEVICE_ERROR_OK equals 0, because every success path depends on that. Beyond that, with a fake or stubbed UsbHidHelper, I can check that a 0 return from SetWorkmode continues on to the card operation, and that a non-zero return logs the failure text with the returned code and stops. The factory-parameter routine should still return false when the vendor-code call fails.